The section, waler and steel input handlers in the concrete/steel design section control each call a differently named method whose names (C, a, d) say nothing about what they do. Whichever input the user edits, the wall section should refresh the same way from the current inputs, and the code should make that intent readable.

Today OnSectionInputChanged, OnSectionValueChanged and OnSectionOptionChanged call C(). The two waler handlers call a(), and the three steel handlers call d(). The names are unclear, so a reader cannot tell whether these are three separate refreshes or three partial copies of one job. CalculateCircularDesign also opens with G(), which is being renamed to UpdateWallSection as part of the same naming effort. Since all these paths are about bringing the wall section in line with the current control values, I point all eight handlers at UpdateWallSection. I am not keeping three named wrappers, which would keep the split without a clear reason for it. OnCountChanged calls something I am not touching here, and I still need to check whether it belongs with the rest.

Before merging them, I need to confirm that C, a and d do not each do something the single update skips, such as waler-only or steel-only validation. I also need to check whether restoring saved values through ApplySavedValue fires these handlers many times while the control is loading. A test should change one section input, one waler input and one steel input, and check after each that the wall section matches the controls. It should also check that CalculateCircularDesign still builds its section from refreshed values.